The multi-line legend builder asks "is the sample-value mode manual?" through a static helper, IsManual(LegendSampleValueMode), at several call sites. This is inconsistent with the extension-method style used for similar checks such as ld.IsStetig(). Across the project, the name TraceHelper can also resolve ambiguously, and some using directives are unused. Align this file with the rest of the codebase: make the manual-mode checks read consistently, pin TraceHelper and GarlaRio to explicit types, and drop the unneeded serialization import. Behaviour must not change.

In the builder, three places ask whether the sample-value mode is manual: the converter setup that assigns ManualSampleValues.GetValues(), the UI-support check that sets doesSupportUiD, and PseudoValsHaveEffect. Each calls IsManual(LegendSampleValueMode). PseudoValsHaveEffect already uses ld.IsStetig() as an extension. So the same kind of question is written two ways inside one expression.

I'll switch these calls to LegendSampleValueMode.IsManual(). That needs an extension method on the mode type. I should confirm it exists or add it, and check whether the old static IsManual has other callers before deciding whether to remove it. I'm not changing logic, so the manual branch, the else branch that copies size and gradient values, and the doesSupportUiD results should all stay as they are.

In the imports, BriveVik.Drawing.Serialization looks unused here, so I'll drop it and let a compile confirm that. I'll add alias directives pinning TraceHelper to BriveVik.Common.Logging.TraceHelper and GarlaRio to BriveVik.Common.GarlaRio. This probably heads off ambiguity from another namespace exposing the same names. The TraceHelper alias is going into many other files in the project, and GarlaRio into a few, so this file should follow suit.

The main risk is that the alias or the new extension collides with an existing member and produces a compile error. Then a test should confirm the behaviour is unchanged. In manual mode, the converter's sample values come from ManualSampleValues.GetValues(), and PseudoValsHaveEffect for a continuous description is true. In non-manual mode, size and gradient descriptions still feed the manual list.